The shared test helper class that builds scene objects for CameraTests and SideScreensTests is called T6Scene. The name is unclear and says nothing about what the class does. That makes the tests harder to read, and a newcomer cannot easily tell where this helper belongs. Please rename it to something that describes its job: it supplies ready-made scene parts for these tests. All callers should move to the new name. Test behaviour must stay exactly the same.

T6Scene is a static class in Game.Tests, and its comment says it holds scene objects for CameraTests and SideScreensTests. It offers ClearPlugins, Under, Fill and StatusUi. The CameraTests constructor calls ClearPlugins. The pet setup uses Under to hang a BoxCollider and a TouchSpot on "HS_head". Fill populates the CamerControl. The screenshot test builds the status UI through StatusUi. SideScreensTests uses the same helpers for its constructor, for filling SchoolSceneUI and UIGameShow, and in the MoreApps test. The "T6" prefix is unclear and says nothing about what the class provides, so I am renaming it to SceneParts, which matches the existing comment.

This is a pure rename. I am not splitting the helpers into per-test base classes or merging them into GameWorld. Both test classes share them, and moving members around would change more than the readability problem needs. The method names and bodies stay as they are. Only the class identifier and its qualified call sites change.

Every reference has to move in step: the definition and the CameraTests calls in this file, and the calls in SideScreensTests. Other files may change too, so I still need a project-wide search for any remaining T6Scene use, including in comments or strings. A leftover reference would simply fail to compile, so a clean build is the main check. No new test is needed. The existing camera, screenshot, school, game-show and cross-promo tests should pass unchanged, which confirms that behaviour is unchanged.